When an invoice is taken out of a billing request, it disappears from the database entirely. It should only leave the request and stay in FAC_FACTURE, so it can be billed again or attached elsewhere. Losing invoices this way means losing billing data.

Today DemandeFacturation.Factures lazily builds a plain FactureCollection and fills it with the rows whose CdDemandeFact matches the request. Removing an item from that list probably deletes the row through the collection's DeleteOnListRemove behaviour. That is wrong here, because the collection only lists the invoices attached to the request; it does not own them. I could instead change each UI removal path to unlink the invoice itself. But the removal rule belongs to the collection, so every caller gets it. I'll set DeleteOnListRemove to False when the collection is created and leave a short comment. I still need to check that removal then clears CdDemandeFact on the invoice rather than leaving it pointing at the request.

The existing test already checks that request 1 ends with one invoice and that NbFactures equals 1. Neither check would notice if the removed invoices were deleted. I'll add an assertion that the CARAE, year '21', type 'F' invoices still number 3 afterwards, which pins down that nothing is deleted.